On the PvP result screen, a loss that also changes the player's title never shows the title-change window. The result flow reaches the count-up of the total, then stops short of the title step. A loss that moves the title from 2 to 3 should open the title window once the lose animation has played.

The existing PvP result test feeds a losing getPvpResult with vsUserTrans set to -1. It checks that the request is sent with type "new" and that the opponent power shows "????". It then waits for totalTaimanExpText to count up to "350". Nothing after that is covered. The title window depends on the result animator's actionFlag trigger choosing the win or lose animation state. The harness probably never resolves that trigger, so the lose branch that follows the count-up, including the title check, never runs. I plan to register a trigger-state rule for "PvP_result/actionFlag" in the scene setup: "ResultAnimation_Win" when isWin is on, "ResultAnimation_Lose" otherwise. This keeps the choice data-driven instead of special-casing the scene.

To exercise this, the test response has to carry a title change, so I rewrite rankAfter from 2 to 3. The test should then wait for a cloned object that holds a PvpTitleChangeProductionWindow. That pins down that the lose path runs to the end and spawns the window.